Calling GetHashCode on a TextoLocalizadoBase entity throws a NullReferenceException when Campo, IdIdioma or IdSysKey is null. Only Texto is protected today. Entities that are new or only partly filled in should hash without crashing, so they can go into hashed collections.

Right now GetHashCode XORs IdSysObject, Campo, IdIdioma, Texto and IdSysKey. Campo, IdIdioma and IdSysKey are dereferenced directly, so any null among them throws. Texto is the only one that falls back to String.Empty. The plan is to give the other three the same treatment: a null field hashes as the empty string. The model entities I'm fixing alongside this one use the same pattern, so it stays consistent. I'll keep IdSysObject as it is. I'm also not going to change Equals or anything about field mutability here.

One result is that null and empty hash the same. That is allowed, because equal hashes don't have to mean equal objects. The rule that equal objects give equal hashes still holds. I'll update the comment on the method.

A test should build an entity with Campo, IdIdioma and IdSysKey all null and check that GetHashCode does not throw. It should also check that the null case and the empty-string case return the same hash.